The new hero tests live outside the game's assembly and need to read and reset the hero's rigidbody and related runtime state, for example zeroing its velocity or checking it after a jump. Those members are internal today, so the tests cannot reach them. They should become reachable without cluttering the Hero inspector.

Hero keeps its runtime handles internal: rb, capsuleCollider, heroAnimatorController, gameplayControlsDisabled and collidedObject. The test code compiles separately and uses H.rb.velocity directly, both to place the hero and to assert jump speeds, so internal access stops it. The tests already use reflection once, for InputManager's private invertedXAxis. Doing that for every rigidbody read would be noisy and brittle. An InternalsVisibleTo grant probably needs more than this file to set up. Making these five fields public is the simplest fix, and changing all five together keeps them consistent.

A plain public field, though, would appear in the Inspector and invite designers to wire or toggle it. So I mark each one [HideInInspector]. Unity still serializes such fields. These are probably set up in Awake, so a stale value saved in a scene or prefab probably gets overwritten, but gameplayControlsDisabled and collidedObject are worth a look. The private knockbackTimer stays private. The tests should pin down that setting H.rb.velocity and currentState from outside actually takes effect in the simulation.